When a mark rule group contains exactly one child, and that child is itself a nested rule group rather than a plain rule, the child is treated as a leaf rule. Its own sub-rules and operator are ignored, so scoring comes out wrong. For example, an OR group wrapped in an outer group should award full score when either branch matches. A single nested group should be evaluated exactly as it would be at any other position.

When there is a single sub-rule, both the top-level branch and the third-level branch take `subScoringRuleLst[0]` and go straight to `FindParseParam.GetKsAnswer(obj, scoringResourcePath)`. They then call `IsMatchRule`, and the details come from `GetScoringDetails() + "\r\n"`. That is only right for a leaf rule. If the single child is a group, its children and its RuleOperType (for example 1 for OR) are never evaluated. The multi-child paths already go through `IsMatchRuleGroup`, which recurses and produces its own message through an out parameter. So the single-child shortcut is the one that breaks nesting.

Rather than adding a separate "is this a group?" check in each shortcut, I'll route both single-child cases through `IsMatchRuleGroup(sub, scoringResourcePath, obj, out msg)`. I'll use its message for `ScoringDetails` and `scoringMsg` in place of hand-building one. I still need to confirm that `IsMatchRuleGroup` handles a leaf rule the same way the old code did, including the trailing line break, so plain single rules keep their output. The tests should pin two layouts: a group holding only an OR group, and an AND group holding a rule plus a wrapper around an OR group. With answers where b="2" the score should be the full 4, and with b="x" it should be 0.